Several spots in this service code are harder to read than they need to be. A float quantity carries an integer-style name. Temporary variables exist only to hold a copy of a value. DateTime locals are filled and then `.ToString()`'d just to keep the compiler quiet. Today's date is built in two steps. And `convertDataVal` is called with a bare `0` instead of the named conversion kind. I want these places tidied so the intent is obvious and compiler warnings go away. Nothing users see should change: sums, fuel estimates, odometer calculations and Outlook appointment handling must behave exactly as they do now.

The code works, but it misleads readers in small ways. In the cost parsing, the quantity read from the `cost` node's `num` attribute goes into a float named `iNum`. This file uses prefixes as type hints (`sn` for float, `i` for int, `s` for string), so `iNum` suggests an integer. I'll rename it to `snNum` to match `snSum`, which it multiplies. The rule stays as it is: multiply only when `snSum > 1`, and the empty `catch {}` still leaves the price as the sum when the quantity is missing or unparsable.

The fuel estimate has a similar bit of noise. Inside the `miCurrOdom > iLastOdom` branch, `snTmpFu` is declared as 0, set to `snLastFuel`, and then used once. Nothing in that branch changes `snLastFuel` between the copy and the use, so I can subtract from `snLastFuel` directly. The result stays the same, for example 30 − 200 × 0.08 = 14, and the clamp to 0.001f when the result goes negative stays too. Likewise, when the `date` attribute is empty, today's date comes from a `DateTime dValue` local. Writing `DateTime.Today.ToString("yyMMdd")` in one line gives the same string.

The Outlook appointment paths use `DateTime.ParseExact(..., "yyMMdd", null)` only as a format check. If the string is bad, the parse throws and the surrounding catch skips the work. The result is stored in `dValue`, and `dValue.ToString()` is called just so the variable counts as used. In the last method, the `DateTime dValue` declared inside the `sDate.Length > 0` block is never read at all, which is probably why a warning appears there. Calling `ParseExact` as a bare statement keeps the throw-on-bad-input behaviour, because the exception comes from the parse, not from the assignment. I prefer this to `TryParseExact`: that would change the control flow, the catch blocks would stop firing, and I would have to rework every branch. The edit loop also keeps skipping only the bad item and carries on with the rest.

The odometer calculation calls `convertDataVal(sDate, 0)`. The bare `0` hides which conversion is meant. The conversion kinds appear to live in a `CONVERT_TYPE` enum, and this call converts a stored date, so `(int)CONVERT_TYPE.DateFromBase` is the intended value. Before I change it, I need to confirm in the enum that `DateFromBase` really equals 0. If it doesn't, this stops being a cleanup and becomes a behaviour change to `calcCurOdom`'s input. I should also check that `convertDataVal` still takes an int, so the cast is the right form.

No other code needs to change. Every edit is local, and no signature or shared name moves. The surrounding try blocks and what they catch stay as they are, so any exception the old code caught is still caught.

Tests should confirm that nothing changed. The cost sum should still be 1820 for 45.5 × 40, and a price of 1 or less should not be multiplied. The fuel estimate should match the worked example and still floor at 0.001. An empty record date should give today in `yyMMdd` format. `calcCurOdom` should get the same converted date as before. Appointment add, edit and delete should still reject a malformed `yyMMdd` date without calling `POOM`, and should still accept a valid one.